The quest tutorial cannot be played to its end in our headless test harness. At the loot box step, the tutorial points its arrow at the "open now" button of the received-loot-box dialog and at the "done" button of the loot-box reward dialog. Those dialogs don't yet provide the spot the arrow needs, so the flow stalls. The quest tutorial should run through opening its loot box and reach its checkpoint.

The harness has a table keyed by dialog or component type. Each entry prepares whatever scene pieces that type expects, for example MainMenuDialog's badges, LootBoxItem's model, and RewardItem's animation callbacks. ReceivedLootBoxDialog and LootBoxRewardDialog have no entry. When the tutorial highlights their openNowButton and doneButton, it probably looks for an ArrowDummy child named "arrowDummy" under the button and finds none. I'll add one entry per dialog. Each entry reads the private button field with Field and attaches an ArrowDummy child with Child, following the pattern the other entries use. Putting the fix here keeps the game code unchanged and leaves other dialogs alone.

The quest tutorial test needs to continue past the checkpoint resume. It should win the AI battle, claim the quest, press openNowButton and then doneButton, and wait for the "openLootBox_TQ-LB-00" checkpoint. That is the behaviour to pin down. I should still check whether any other tutorial step uses the same arrow lookup on a button that has no entry yet.